When syncing sales to QuickBooks, some sale items crash the sync: the `Quantity__cSpecified` flag is true while the quantity value is null. Those lines should sync without error and simply carry no quantity. Vendor names should also come through reliably on every sync path.

In this file, the line-item builder sets `qblinetype.Quantity` whenever `renrono__Quantity__cSpecified` is true and then calls `.Value` on `renrono__Quantity__c`. That nullable can be null even when the specified flag is set, probably because of how the Salesforce proxy fills those fields. In that case `.Value` throws and the whole sale fails. I'll guard on the value being non-null as well as on the flag. That keeps the existing meaning, where no quantity leaves the field unset. I could drop the flag check and test only for null, but keeping both matches the pattern used for the other fields. The same guard has to go into every other converter that builds QB lines from sale items.

I'll also add `renrono__Vendor__r.Name` to `SaleItemQuery`. The code that maps vendors onto the line can then read the related record instead of receiving nothing. The other sync paths' sale-item queries need the same relationship field, and where it is missing they also need `renrono__Quantity__c`.

A test should cover two cases. First, a sale item with the flag set and a null quantity should produce a line with no Quantity and no exception. Second, a real quantity should still format as "0.0".